The configuration dialog has two gaps. Test Connection does not work before the add-in is activated: no data providers are loaded yet, so the connection the user is editing cannot be tested, and the result should reflect the values currently in the dialog. The Features tab lists only features the configuration file already names, so users cannot switch off a shipped feature, such as Visualisations, that the file does not mention. It should offer every feature from the feature file, with the configuration file's settings applied, and OK should save the choice so the next activation honours it.

Today's Test Connection test writes its own PostgreSQL connection XML and calls ConfigurationManager.Load() before opening the dialog. That hides the real situation: someone configuring the add-in for the first time opens the dialog before anything is loaded. In that state ConfigurationManager.Instance has no data provider infos, so a connection cannot find its provider, even though the dialog's own provider list shows it. Before the connection is built, I want the test handler to add the providers from DataProvider.Items that the configuration lacks, matched by name. Providers the configuration already has are left alone, so a loaded configuration's entries still win.

I am rewriting the theory as a fact that matches the real situation. It writes the shipped Insight.con, calls ConfigurationManager.Instance.Clear(), opens the dialog and clicks Test. The first dialog to close should not be an XDIFMsgBox, meaning the test succeeded. The test then moves focus into Database, types "nosuchdb", moves focus to TestButton and clicks again. The DialogGuard callback records the text of each closed form's MessageLabel, and the second message must contain that "nosuchdb" does not exist. This checks that the test uses the connection as the dialog shows it, after EndEdit has pushed the edit into the bound ConnectionInfo, and not the saved values. The focus changes are there so the edit actually goes through validation, as it would for a user.

For features, LoadFeatures builds one check box per entry in _features, which comes only from the configuration file. The feature file under RegistryManager.FeatureFile is the better base. I want to read it through ConfigurationManager.GetConfigurationFile, merge its features with the configured ones (FeatureManager.MergeFeatures is probably the right place), and fall back to the configured list when there is no feature file or the merge returns nothing. Because the check box caption uses the description when there is one, a feature the configuration names without a description still shows the feature file's caption, here "Visualisations".

On save, writing descriptions into the configuration file would copy text that belongs to the feature file and later override any update to it. So I save a copy of the features without descriptions, on both the plain path and the password-encrypted path, so the two stay the same.

The new features test activates behind the licence check and first confirms that Integration.CheckVisibility("Visualisation") is true. It writes the shipped configuration, opens the dialog through the ribbon's ConfigureButton_Action, unchecks "Visualisations" and presses OK. It then reloads as the next activation would, with ConfigurationManager.Load() and InsightAddIn.ResetManagers(). It asserts that the saved file holds a single feature named Visualisation with IsVisible False and no description, and that the feature is now hidden. The visualisation insertion test should then rely on the shipped visualisation, not on its own injected file.